In the items form, the permission-building code uses cryptic local names such as q, canA, canE and canD. This makes the add/edit/delete permission wiring hard to read and review. The names should say what they hold, and behaviour should stay exactly the same.

BuildUi looks up the form's permission entry through PermissionService.For(this.Name) and keeps it in a variable called q. It then derives canA, canE and canD, each requiring a non-null entry and the matching CanAdd, CanEdit or CanDelete flag, and passes them with the current user ID to the ConcreteLabTestsWpfSurface constructor. The logic is fine, but the one-letter and abbreviated names make a reader guess which flag goes to which constructor argument. That is easy to get wrong when the order is add, edit, delete.

I am renaming q to permission and the three flags to canAdd, canEdit and canDelete. The null checks, the argument order and the comment about a missing entry disabling everything all stay the same. These are locals inside one method, so nothing else in the form needs touching. Behaviour is unchanged, including when For returns null, so a build plus existing checks is enough.